The pipe-size calculation code still sits under the old RalnoTo.Mivorio namespaces, while the core, data access and onshore libraries it uses are moving to RalnoTo.Questor. Move this file to RalnoTo.Questor.Domain.Component.PipeSize so it builds against the renamed libraries and matches the rest of the component. The calculations themselves must not change.

This file declares RalnoTo.Mivorio.Domain.Component.PipeSize and imports RalnoTo.Mivorio.Core and RalnoTo.Mivorio.Core.Technical. It also has one fully qualified reference, RalnoTo.Mivorio.Core.CoreUnitCategoryID.Length, in the burial depth conversion from metres to feet. Once the core assemblies go to the Questor root, all of these stop resolving. A plain edit of the using lines would miss that qualified name, so I'll search for every occurrence of the old root in the file, not just the header. The fix is a straight root swap that keeps the sub-namespaces as they are. An alias or a shim namespace would keep the old name around and only delay the move. I'm leaving the confusing burialDepth_ft name alone, because the comment above it already explains that the value is in metres.

The sibling PipeSize files, the power generation adapter and the new DataAccess and Core files all move together. Whatever is still on Mivorio, including project root namespaces, reflection strings and serialized type names, still needs a search. I expect no behaviour change. The existing pipe-size tests should pass once their own usings are updated, with the burial-depth conversion giving the same feet value as before.